Several game scripts compare their boolean flags against a local variable that always holds true, rather than against the literal value. In the guard script these locals are named yy and bbe, in others acc, h or neue0. The indirection hides what each check means and makes the polling loops harder to read. The wanted outcome is that each condition plainly states what it tests, with behaviour unchanged.

In the guard's Start coroutine, a local yy is set to true and never reassigned. It is used only in `EndAnimBool == yy` and `once == yy`. Update does the same thing with bbe for `once4 == bbe` and `once3 == bbe`. Because these locals are constant, every comparison is really a comparison with true. The reader has to go find the declaration to learn that. Guard1, FirstCamera, GoLeveLAfterDialogue, Jumpper, Jumper2, IfTouchPlayAnimation, IfTouchShow, IfTouchDoorGoLevel and LongTouchEp4 use the same pattern with locals named h, acc or neue0. They get the same treatment, and further scripts probably need the same edit.

I could reduce the checks to the bare flag, such as `while (once)`. That would be tidier. I'm keeping the explicit `== true` instead, so each edit is a mechanical substitution that obviously keeps the meaning and stays close to how the surrounding code reads. There are no edge cases to worry about: the locals are never written after they are declared, and the fields being compared are plain bools.

This is a pure readability cleanup, so a test should show that nothing changed. The guard should still switch to animation position 3 once the vase's EndAnimBool goes true. It should still walk while once4 is set, and it should turn around at x = -4 as before. A build should also confirm there are no leftover references to the deleted locals.